A row in a UIReuseTable is only filled when its script has assigned the _UpdateReuseItem delegate; otherwise the row stays blank. Rows whose script just defines an UpdateReuseItem method and never sets up the delegate should also get populated, so existing row scripts work without extra wiring.

Right now UpdateItem stores the index and, if _UpdateReuseItem is set, calls it with a list holding the table, the index and the reset flag. When the delegate is null, nothing at all happens, so a row script that never hooks the delegate silently shows stale or empty content. I want a fallback: if the delegate is null, send an "UpdateReuseItem" message to the GameObject with the same list as its argument. The list gets built once, before the branch, so both paths receive the same argument shape. I'm keeping the delegate as the first choice because it is direct and cheaper than SendMessage.

I'm using SendMessageOptions.DontRequireReceiver so a row with neither a delegate nor a receiver stays a no-op instead of logging an error, as it behaves now. SendMessage also reaches every component on the object and can't see inactive objects, which is acceptable here. A test should check three things. The delegate, when set, is called and the message is not sent. A receiver gets the table, the index and the reset flag in that order. A row with neither does nothing. I also update the class summary to describe the fallback.